The device authorization helpers in the adapters still build their query with the old query-type enum and send it on the old "execute query" bus message code. The other adapters are moving to a shared set of query and message codes, with query traffic going over the common QUERY message. Once that happens, these authorization requests will go out under codes that whoever handles authorization no longer expects. All three `isAutorizationAllowed` overloads should send their request under the new device-authorization query code and the shared query message, so authorization keeps working after the move.

Each of the three `isAutorizationAllowed` overloads does the same thing. It creates a `CQuery` and sets `OperationCode` to `EQueryTypes.AUTORIZATION`. It fills in uid, serial number, group, type and code, and in two of the overloads the host object too. It then calls `MessageBus.sendMessage` with `EBusMessageCodes.EXECUTE_QUERY` and reads `autorization_result` back from the same query object. The other adapters are being moved off their own codes: the parameter-list adapter sends `telrara.Info.MessageCode.QUERY` with a project-level query code, and the host adapter uses project message codes. So these calls would be the only ones still on the old pair, and they would probably stop reaching whoever answers them.

The fix is to swap the two codes in every overload: a device-authorization query code from the project's own query-code enum, and `telrara.Info.MessageCode.QUERY` as the bus message. I'm leaving the parameter names (`uid`, `serial_number`, `host_object` and the rest) and the `autorization_result` read-back exactly as they are. That keeps this a change of codes only and doesn't also change what the handler has to look for. I considered mapping the old enum values onto the new ones somewhere central, but the other adapters cast the new enums directly at each call site, so I'll do the same here for consistency. I still need to check that the authorization handler subscribes to the shared QUERY message and switches on the new query code, and that no other caller still builds `EQueryTypes.AUTORIZATION`.

A test should send each of the three overloads through the bus to a handler registered for the new message and query code. It should check that the handler receives the expected parameters: `host_object` where that overload passes it, and no `host_object` in the overload that takes no host. It should also check that a `true` or `false` written to `autorization_result` comes back as the return value.